The raw SQL calls in the PriceMaster controller are written inconsistently with the rest of the controllers. Several of them wrap a constant exec string in string interpolation even though nothing is interpolated. They also spell out the generic type argument on FromSqlRaw. One update action names its table-valued parameter param11 instead of following the naming used next to it. The result is noise that makes people wonder whether something dynamic is being built into the SQL text. I would like these calls cleaned up to read like the other controllers, with no change in behaviour or in the procedures called.

Right now every stored-procedure call in this controller passes its SQL as an interpolated string literal with no holes in it. That covers spSelectPriceMaster, spInsertPriceMaster, the two spUpdatePriceMaster calls and spDeletePriceMaster. Because nothing is substituted, each $"..." evaluates to the same constant text, so none of this is a functional bug. It still reads as if values might be spliced into raw SQL, which is exactly the pattern a reviewer should be suspicious of around FromSqlRaw and ExecuteSqlRawAsync. The explicit FromSqlRaw<PriceMaster> adds nothing either, since the type is already inferred from _context.PriceMasters. The second update action calls its parameter param11, while the actions around it use param and param1, and the name tells the reader nothing.

I'm dropping the $ prefix and making each exec text a plain literal. I'm also removing the explicit type argument and renaming param11 to param. I'm keeping FromSqlRaw with a SqlParameter rather than moving to FromSqlInterpolated or FromSql. The table-valued parameter needs SqlDbType.Structured and a TypeName of dbo.typePriceMaster, so an explicitly built SqlParameter is the clearest way to carry those settings. Switching APIs would go well beyond a tidy-up. The parameter name @typPriceMaster stays the same, because it has to match the placeholder in the exec text.

The edge cases here are only about keeping things unchanged. The exec strings must stay identical character for character once the $ is gone. None of them contains braces, so removing interpolation cannot change their text. The renamed parameter must be updated at every use within that action, including the FromSqlRaw call. Since it is declared in its own try block, it should not collide with param in the other actions, though the compiler will confirm that.

The same tidy-up belongs in the sibling controllers that follow this pattern: PoitemCodeMatch, POMaster, CustomerMaster, ScannedPhysicalQtyAcceptanceProduction, IndividualBatch and probably others. That covers stray $ prefixes, unclear local names and the static RelationalQueryableExtensions.FromSqlRaw form, so the project reads consistently. There is no behaviour to pin down beyond regression. A test, or a quick check against a database, should confirm that GET, POST, both PUTs and DELETE on PriceMaster still call the same procedures with the @typPriceMaster table parameter and return the same rows.